Exporting the saved connections to a CSV file leaves the output file's writer and the Connections registry key open after the export finishes. The file can stay locked or incomplete, and handles leak. The export should release both the file and the registry key once it is done, including when it fails partway.

In the export handler, once the save dialog returns OK, the code creates a StreamWriter on dlg.FileName. It opens the Connections key under HKCU with write access, writes a header line, and loops over GetSubKeyNames. Neither object is wrapped for disposal. An exception inside the loop skips any later cleanup, so the file handle stays open and buffered output may never reach disk. Declaring both with using statements ties their lifetime to the enclosing block. I prefer this to explicit Close calls or a try/finally. It matches how the other registry readers in the project are being updated, and it needs no extra nesting.

One edge case needs a look. OpenSubKey returns null if the key is missing. The using statement tolerates that, but GetSubKeyNames would still throw, and that behaviour is unchanged. A test should confirm the exported file is complete and can be reopened or deleted right after export.